The sorcerer tab copies the whole wizard tab: the key ability box, the modifier label, the ten spells-per-day rows and all their accessors exist twice. Any fix to one tab has to be repeated by hand in the other, and the two already risk drifting apart. The sorcerer tab should be the wizard tab with spells known added, so both share one layout and one set of behaviour. Spells known should sit in their own box beside spells per day, with each row lined up across the two boxes, and the wizard tab should still look right by itself.

Today AsWizard puts its ten per-day rows in a group box titled "Spells" that is 210 wide. Inside it is a bold "Per Day" header label at (100, 18). The level labels sit at x 10 and the counts at x 110, with rows starting at y 40 and stepping by 20 down to 220. AsSorcerer is a separate UserControl implementing IMagicTab. It repeats all of that itself: its own cc and saga fields, the KeyAbility, AbilityMod and KeyAbilityMod properties, the per-day label accessors, a Dispose with its own components container, and a headerKnown label with a column of known counts. Nearly all of AsSorcerer is a second copy of AsWizard.

I'll make AsSorcerer derive from AsWizard and pass cc and saga to the base constructor. Its InitializeComponent then only builds a new group box holding the known counts. I'm not adding the known column to the wizard and hiding it there, because that would put sorcerer concerns into the wizard. A shared base that both derive from is also more work than this needs, since a sorcerer really is a wizard tab with one extra column. The duplicated fields, properties and Dispose come out of AsSorcerer. I still need to confirm that AsWizard exposes everything the sheet reads through the sorcerer tab, that it implements IMagicTab itself, and that its Dispose covers the components container.

The layout has to change so the two boxes can share it. With two boxes side by side, each box's title can name its column, so the "Per Day" header label goes away and the group box text becomes "Spells Per Day". Without the header row, every level label and count moves up 15, so rows run from y 25 to 205 at the same 20 step. The group box narrows from 210 to 160 so the sorcerer's box fits beside it. The count column stays at x 110, which still fits inside 160. The header label's field declaration and its Controls.Add also go.

Scaling is the subtle part. AsWizard currently declares AutoScaleDimensions 6×13 with AutoScaleMode.Font. The base constructor lays out and probably scales its controls before the derived constructor runs. The sorcerer then adds its box using raw coordinates that assume unscaled positions. On a system where font scaling applies, the wizard rows would probably stretch while the known rows would not, and the columns would no longer line up. I'll set AutoScaleMode to None on AsWizard and leave a comment saying why, so nobody turns it back on casually. The cost is that the wizard tab no longer adapts to font scaling either. I accept that for consistency between the two tabs.

Edge cases: the known box must use exactly the same row positions, y 25 through 205, or the rows drift apart. Any sheet code that branches on whether a tab is an AsWizard will now also match sorcerer tabs. I need to check those call sites, especially where the sheet fills spells known only for some classes, so a sorcerer is not treated purely as a wizard. The designer may also struggle to open a derived control whose InitializeComponent only adds controls, but that affects editing, not running.

A test should build both tabs. For the wizard tab, it should check that the group box reads "Spells Per Day" and has no header label. For the sorcerer tab, it should check that it is an AsWizard, still has the per-day labels and key ability controls, and that each known label shares its Y position with the matching per-day label. It should also check that setting KeyAbilityMod on a sorcerer tab updates the modifier label, and that the sheet still fills both per-day and known figures for the class level.